Three bugs in the character logic need fixing. First, a character whose experience is enough for the maximum level is reported one level short, so it never shows the cap level. Second, asking the character list for the NONE filter returns an arbitrary set, or nearly nothing, when it should return everyone the way ALL does. Third, when a parameter is capped after limit-over, board bonuses end up counted twice in the final value. All three produce wrong numbers on screen and in gameplay, and each should give the intended result.

In GetLvExp the loop starts at lv 1 and runs while lv < a_max_lv. It breaks at the first level whose cumulative _exp threshold is above the given exp, and returns lv - 1. If exp clears every threshold checked, the loop stops at a_max_lv and the function returns a_max_lv - 1. A fully levelled character can therefore never report a_max_lv. The fix is to make the bound inclusive (lv <= a_max_lv). A full run then ends at a_max_lv + 1 and returns a_max_lv. The cost is that growdata must now hold an entry for a_max_lv itself, or the lookup throws KeyNotFoundException. The grow data table still needs a check to confirm that entry exists. I'll update the comments to say that a_max_lv of 0 or less now returns 0, instead of 1 or less.

In the filter function, every filter except ALL goes through a bit test: _filter & (1 << (int)a_filter). NONE is -1, and C# masks the shift count, so it becomes a shift by 31. That matches only characters that happen to have bit 31 set, which is clearly not the intent. I could make PrecomputeFilter set some bit for NONE, but that touches another routine, and characters that were never precomputed would still be dropped. It is simpler to send NONE down the same unfiltered path as ALL. The comment on the bit-test branch also has to change so it no longer describes the shift-by-31 behaviour.

In the limit-over cap, _param[param] is set to min(GetParamMax(param), _limit_over_param[param]). The next loop then adds the board correction on top. _limit_over_param already includes the board values, so they are counted twice. The fix subtracts GetBoardParam(param) before taking the min, so the later loop adds the board value back exactly once. A consequence is that the cap now applies to the value without the board bonus, which means the final displayed value can exceed GetParamMax by the board amount. I believe that is intended, but I'd like whoever owns the balance numbers to confirm it.

Tests should cover the following. For GetLvExp: exp at or above the a_max_lv threshold returns a_max_lv, exp just below it returns a_max_lv - 1, and exp below the level-1 threshold returns 0. For the filter: NONE and ALL return identical lists. For the cap: with a nonzero board bonus, the final param equals min(max, limit_over - board) + board.